Confirming a member's e-mail from the validation link can record the wrong member: if someone else signs up before the code is entered, the confirmation goes to them. Any address in the link is also accepted. Confirmation should be tied to the named member and to the address they registered.

Right now the page only checks that txtcode matches the first seven characters of DESEncrypt.Encrypt(accountnumber). It then writes a U_Emali_Validation row whose Email comes straight from the query string and whose UserId is userbll.GetMaxId(). That is the highest user id at that moment, not the member named in the link. As soon as anyone registers in between, the row points at the wrong user. Nothing compares the e-mail parameter with what the member actually gave, so any address passes as long as the code is right.

I'd add a lookup by user name through the BLL and DAL (a GetModel(string) querying users by Names). I load the member up front and require three things: the user exists, user.Email equals Request.QueryString["email"], and the code matches. Then I store user.Id. If the name is unknown or the address differs, the page falls to the existing failure path and writes no row.

The test should register a second member after the first, then check two things. Posting the correct code with a different address must not succeed and must leave no row for that address. The real address must produce a row whose UserId is the first member's id.